The collection and shop test classes each define their own private helper that fetches an animal prefab's FeaturesBall component by index. The two copies are identical. Level tests also repeat the same three steps in several places to open a level the way the map button does. This duplication makes the tests harder to maintain: a change to how animal features are reached, or to how a level is opened, has to be made in more than one place. I want each of these to live in one shared place that every test suite uses. Test behaviour must not change.

Right now CollectionTests has a private static Animal(int i) that returns ManagerAnimal.managerAnimal.prefabsAnimals[i].GetComponent<FeaturesBall>(). ShopTests has the same method word for word. Both suites use it to set unlocked and obtained before a scene loads, and later to compare sprites such as imgCollectionUnlocked or imgShopGray against the UI. The level tests have a similar repeat. In several places they set numWorld and numLevel on ManagerScenes.managerScenes and then call Boot.Load on the level scene. Level.Play already does this inline before it handles the tutorial.

The Boot static class already holds the shared setup for these tests (Fresh, Load, Restart), so I'll move Animal there as a public static with a short summary. CollectionTests and ShopTests then drop their private copies and call Boot.Animal(i) instead. The body stays the same, so every assertion checks the same object as before. For levels, I'll pull the setup lines out of Level.Play into a Level.Open(world, level). Play calls Open first and keeps its tutorial and Until logic. The tests that repeat the three lines call Level.Open(1, 1) instead. I'm not putting Animal on Level or in a new class, because the shop and collection tests have nothing to do with levels and already rely on Boot.

One thing to watch: the old inline code called Boot.Load("Level_01_001") with the default frame count. Open goes through LevelScene.Name(world, level) and passes 2 frames, as Play already did. The tutorial test then waits EngineHost.Seconds(5), so it probably doesn't depend on the exact frame count. The camera test reads view.position straight after loading, which could be more sensitive, and needs a look. I should also check that LevelScene.Name(1, 1) gives "Level_01_001". The one Boot.Load("Level_01_001") call that comes right after closing the tutorial doesn't set the world and level, so I'll leave it alone.

I'm not adding new tests. The existing collection, shop and level suites already cover everything here. They should pass unchanged, with no errors left in EngineHost.errors. That confirms the shared helpers behave the same as the code they replace.